The Log API's REST logging endpoint still builds on the older Gallerel log REST contracts, while the rest of the service is moving to the shared CYNOVIK contract libraries. Callers should send a log event and get a receipt back using the shared CYNOVIK REST log contract types, so that clients and services share one definition. A successful log should still return the event id with a success status, and a failure should return the error message with a failure status.

Right now `LogEvent` takes and returns types written as `Libraries.Contracts.LogRestApi.*`. Inside the `Gallerel.LogApi` namespace these resolve to the old Gallerel contracts. The method calls `logHelper.Log(e)` and puts the returned value into `receipt.EventId` with status `Success`. If a `LogAPIException` or any other exception occurs, it puts `ex.ToString()` into `ErrorMessage`, sets status `Fail`, and logs the failure. The helper's `Event` alias is switching to `CYNOVIK.Libraries.Contracts.RestApi.Log.LogEvent`, so this method has to pass that same type, or `Log(e)` will no longer compile.

I will write the types fully qualified as `CYNOVIK.Libraries.Contracts.RestApi.Log.*` rather than add a using directive. The service files also import `CYNOVIK.Libraries.Contracts.LogApi.Data`, which has its own event and status types, so a bare `LogReceipt` or `LogEvent` could be ambiguous. The new receipt status enum only has `Ok` and `Error`. I could rename the call sites to those names. Instead, I will give the enum `Success = Ok` and `Fail = Error` as aliases, so the service keeps its own vocabulary while the wire values stay 0 and 1.

One edge case is that aliased enum members share a value. If the receipt is ever serialized by name rather than by number, which name gets written needs a look. The project reference to the old Gallerel contracts also probably needs removing once nothing else uses it. A test should confirm three things: a successful log returns the event id with status value 0, a thrown exception gives status value 1 and a non-empty `ErrorMessage`, and the JSON a client receives keeps its shape.